In the estimating business objects, the data table's column accessors for the SI fields fail at runtime. Reading or writing any of the fifteen fields, from subcontract, phase and item through price, notes and the two dates, throws instead of returning or setting the value. Each cached column reference comes back null, apparently because the lookups do not match the table's actual column names. The columns need to resolve correctly so that code using these rows can read and write the fields.

InitVars fills the cached DataColumn fields, such as m_Sisub, m_Siphase and m_Siedate, by looking each one up in base.Columns by name. The summary comment above the method already warns that a name matching no column leaves the field null, and any accessor that uses that field then fails. Every lookup currently asks for a name like "SISUBColumn", with a "Column" suffix added to the field name. The columns are probably registered under the bare names, such as SISUB, so the indexer returns null and every accessor built on these fields breaks.

The smallest fix is to look up the bare names, SISUB, SIPHASE, SIITEM and so on, one per field. I could add the columns under the suffixed names instead, but the suffix looks like a generator's property naming habit rather than a data column name. Renaming the columns would probably also break anything that maps them to the stored data by name. So I will leave the column definitions alone, but I still need to check where they are created and confirm the exact spelling and case of each of the fifteen names.

A test should build the table, call InitVars, and assert that each of the fifteen cached fields is non-null and has the expected ColumnName. Round-tripping a value through a row accessor for a couple of the fields, the date ones among them, would confirm the accessors work end to end. A rule that every field resolves would catch a future typo that a spot check would miss.